The converter plug-in's preview code keeps its asynchronous loading and saving state in three fields with two-letter names: td, ts and ws. Anyone reading ObjectLoaded, StopPreviewLoading or the save path has to work out which field is the loader, which is the load's thread sink and which is the writer's sink. That makes the stale-load and save-in-progress logic harder to review than it should be. I'd like these fields to have descriptive names so the intent is clear when reading the code. Behaviour must not change at all.

Right now the class holds a ThreadBase named td and two ThreadSink fields named ts and ws. The file-loading path assigns td from the loader cast to AsyncIoBase and hooks eventStatusTick to ThreadSink_Status before starting. It also stores the result of AsyncLoad in ts and starts it. ObjectLoaded checks td for null, unhooks the status handler, and reads the scene from ts.BaseThread cast to AsyncIoBase. StopPreviewLoading nulls both td and ts so that a pending ObjectLoaded takes its else branch. The save path stores AsyncWrite's sink in ws, starts it and subscribes WriterRead to Done, and WriterRead later unsubscribes. A property getter also returns true when ts is null.

The problem is only readability. ts and ws differ by one letter but play unrelated roles. The comments already have to explain what "dropping td and ts" means. I'll call td asyncLoader, because it is the AsyncIoBase that raises the status ticks. ts becomes loadSink, and ws becomes writeSink. These names match how each field is assigned and used.

I considered merging td and ts into one field, since ObjectLoaded reaches the loader through loadSink.BaseThread anyway. That would change the null checks. StopPreviewLoading and ObjectLoaded test td, while the property tests ts, and the two are cleared at different moments: ObjectLoaded clears only td. Merging them would quietly change when that property reports true, so it falls outside a pure rename. Changing the field types or adding Invoke in WriterRead is also out of scope. The comment there already notes that Done may fire on the writer's thread.

The key edge case is keeping every use consistent. That means the declarations, the property getter, the two assignments and the comment in StopPreviewLoading. It also covers the subscribe, unsubscribe, null checks and scene read in ObjectLoaded, plus the three writer lines and the unsubscribe in WriterRead. The comment in StopPreviewLoading names the fields directly, so it needs rewording to the new names. The other comments describe behaviour without naming the renamed fields and can stay. The order of Start and the Done subscription in the save path stays exactly as it is. So does the order of attaching the status handler before Start in the load path.

These are private fields, so nothing outside the class should break. Reflection or designer-generated code could still refer to them by name, and that needs a quick search of the project. The compiler will catch any reference I miss inside this file.

A test doesn't need new behaviour to pin down, only unchanged behaviour. An async load should still deliver its scene to the preview. Calling StopPreviewLoading mid-load should still make ObjectLoaded ignore the result. The property backed by loadSink should still report true before any load and false while a load sink exists. An async save should still trigger WriterRead once and then detach it. If existing tests cover these, a clean build plus passing tests is enough.